The `B2WMonth` values are spelled differently from file to file. Depending on where you look, a month is a full English name, a three-letter abbreviation or something else. Quarters are "Scope" in one place and "Quarter" in another. The "no month" value has yet another name. The same enumeration should be referred to one way everywhere, so the SZV-M import, the SZV-M export and the RSV checks all agree.

This matters because the code is hard to read and easy to break. Reading a period code on import and writing it on export must always land on the same month.

In this importer, `PeriodCodeToMonthID` turns the period code from the file into a `B2WMonth`. It handles three groups. The plain codes "01" to "12" are ordinary months. The liquidation-balance codes "71" to "82" fall on the first of each month, January to December. The two-letter codes "AC" through "DE" also map in order onto January to December. An empty code and any unrecognised code both give the sentinel value. The caller then raises a critical error, saying the reporting period could not be determined, when `fFileYear` is not positive or when the month equals that sentinel. A period that differs from `fDoc.Period` only produces a warning.

The problem is naming, not behaviour. This file uses January…December and Unknown. The SZV-M export sheaf uses Jan…Dec. The 2023 RSV check uses Scope1…Scope4 for quarters, and the 2025 check uses Quarter1…Quarter4. These are all meant to be the same enumeration. I'm standardising on one scheme, and I want this file to follow it: Month01…Month12, Quartal1…Quartal4, and None as the "no month" sentinel.

I prefer numbered month names to keeping several alias spellings inside the enum. They read directly against the two-digit codes used by the PFR formats, so a line like "07" → Month07 is clearly right at a glance. Aliases would also be risky. If two aliases of the same value ever ended up as cases in one switch, C# rejects the switch as a duplicate case label. Aliases would also leave the inconsistency in place. A blanket rename is the least surprising fix.

Edge cases I want to keep exactly as they are. The empty-code branch and the default branch must both still return the sentinel, so the critical-error guard keeps firing. That guard must compare against the renamed sentinel, not a leftover name. The liquidation codes must still map to the month they name, and the liquidation flag still comes separately from `PeriodCodeTo_IsLiquidation`, so the rename does not touch it. It is unclear what the "AC"…"DE" letter pairs stand for. I'll keep their mapping to the twelve months exactly as it is and only change the member names. The numeric values behind each member probably need to stay stable, because `fDoc.Period.Month` may be stored. I still need to check how the enum is persisted before trusting that.

Everything that references the enum has to move together. That includes the month-to-quarter and month-within-quarter switches in both RSV checks and the quarter-to-months expansion that follows them. It also includes the export sheaf that writes "01"…"12" and the "71"… liquidation codes, and probably other places in the project that I'll find by building. The checks' default branches, which reject unsupported periods, must keep catching everything outside their switch cases.

A test should cover the whole mapping, one case per code. Each of "01"–"12", "71"–"82" and "AC"–"DE" should give its expected month. The empty string and an unknown code such as "99" should give the sentinel and lead to the critical error. A round trip is also worth checking: export a period through the sheaf, import the code back, and get the same month for both liquidation and non-liquidation documents.